On Mono, corner clicks in the Camera Calibration window land in the wrong place. The calibration points are stored offset from where the user clicked, and the zoom crop under the cursor does not line up with it. Clicks and mouse moves should map to the exact full-resolution image pixel under the cursor, on Mono as on Windows. Otherwise the corner points are wrong and the calibration is wrong with them.

Today the click handler and the mouse-move zoom code both scale picture-box coordinates by fSacle. That factor is computed once, from the picture box size at some earlier moment. Under Mono the tab pages are laid out again when the window opens, so the box can end up a different size from the one fSacle was measured at. Every stored corner is then off by the ratio between the two sizes, and the 41x41 ROI drifts the same way. Recomputing fSacle on every resize would mean hooking layout events, and that is fragile. It is simpler to take the scale at the moment it is used, from the buffered image size (_imagesbuffer[i] or [index]) divided by Front_pictureBox's current width and height.

In the ROI code I cast to float so the division is not done in integers. In the click path _point is already a float type, so the division happens in floating point there too. I use Front_pictureBox for every view on the assumption that all the view boxes share one size, but that still needs a look. The edge bounds for the crop stay as they are. fSacle may have other users that still need a look. Tests should run the real program: click at rendered corner positions on a non-front tab, check that the stored point falls on the red mark, and check that a mouse move gives a 41x41 crop with the crosshair at its centre.